Exporting an attachment right after adding and saving it on the purchase project form fails: the file never reaches the chosen folder unless the form is reopened. Users should be able to export a freshly saved attachment at once and get the same file content they attached.

When a file is added, the new row in dtAttachment gets FileName and CreateDate but no ID. The ID is only generated later, while the save builds slIns, as a fresh Guid.NewGuid() that goes into the database and is never written back to the row. The grid row therefore keeps an empty ID until the attachments are reloaded. exportAttach probably finds the stored file by the focused row's ID, so for a just-saved row it finds nothing.

I could write the generated value back into the row after the insert. But it is simpler to assign the GUID when the row is created and have the save use dr["ID"], so the grid and the database share one value from the start. The save path still needs a look, to confirm that rows loaded from the database keep their own IDs and are not inserted again.

The test should create a supplier purchase, add a real file through the dialog, save it, focus row 0, and export to a temp folder. It should then assert that the exported file has the same name and text, and clean up the folder and file afterwards.